The desktop's service provider registers only the client-side services and config. It has none of the registration-server pieces, so apps cannot register, pair peer-to-peer, or exchange events through it. The desktop needs to host the registration server and event RPC alongside its client services.

Right now the constructor registers ConfigService, LogService, ClientService and the named "client-rpc" ClientRpcService, then creates the logger. AppRegistrationService has been reworked to implement IRpcService and take RpcContext. It resolves ServerService through ServiceProvider.GetService and uses it to call back into clients on the client RPC endpoint. If ServerService isn't registered, that lookup fails, and no RPC call can reach the registration service by name. So I need to register ServerService, expose AppRegistrationService as "server-rpc", and register EventRpcService as "event-rpc" for event traffic. I'll add the Server namespace import and update the comment so it mentions the registration server.

I'm registering these in the shared provider rather than in a separate server-only host, because the desktop is the process that runs the server. I still need to check whether the agent's AgentServices path would also end up pulling these in unintentionally. The name strings have to match whatever the callers and ServiceNames use, and that should be confirmed. A test should check that GetService resolves ServerService, and that "server-rpc" and "event-rpc" resolve to the expected types.